Opening a map file or pasting a node from the clipboard lets the stored data construct any type it names. Loading should accept only the types a saved map actually contains and refuse anything else. A failed load should also not leave the file open.

Today `LoadNodeFromFile` and `NodeFromBuffer` each create a plain `BinaryFormatter` and deserialize straight into `SaveableItem`. With the default binding, any type named in the stream is resolved and built, whether it comes from a file or from the clipboard buffer. In `LoadNodeFromFile`, the stream is closed only after `Deserialize` returns. If it throws, the file handle stays open.

I'll give both formatters a binder that permits `List<string>`, `List<SaveableItem>` and types from the map's own assembly, and throws `SerializationException` for everything else. Replacing the serializer would break existing map files, so I'm not doing that. The two lists need explicit entries because they resolve to a framework assembly. An unresolvable name gives `null` and is refused. I'll wrap the file stream in `using` so a refused load still releases it.

How callers handle the new exception probably needs a look. Tests should show that a normal saved map and a copy/paste round trip still load. A stream naming a foreign type should throw, and the file should remain unlocked afterwards.